The zero-return (ZRN) block keeps only an output number. It has nowhere to store its control register or operation status device addresses, and its zero-return settings never reach the block's parameter operands. The property sheet therefore cannot edit or save these settings as it does for the other pulse blocks. ZRN should hold these settings and write them into its operands.

Today FBZRN derives directly from FunctionBlock and declares its own OutputNumber, as PULS, PWM, RAMP and ARAMP each do. Those pulse blocks are moving onto a shared abstract base that owns OutputNumber, so ZRN should derive from it too and drop its duplicate property. The property sheet edits TagName_1 and TagName_2 and writes them into secondary operands 0 and 1. It also keeps the values as strings. ZRN therefore needs ControlRegister and OperationStatus as strings that default to empty, which matches the RAMP block now resetting those fields to string.Empty instead of 0.

The remaining ZRN settings come from CommunicationData, which is probably defined on FunctionBlock; that needs checking. They go into operands starting at index 2, after the two device addresses. I bound the loop by both CommunicationData.Count and the space left in ListOfSecondryOperands. This keeps a short operand list or a long data list from indexing out of range. A test should cover three cases. Values should land at offset 2 and leave operands 0 and 1 untouched. When there is more data than slots, the loop should stop cleanly. OutputNumber should still serialize through the base class.